The engine-event wrappers call ProcessEvent in several inconsistent ways: some store the result in a named local that is never read, some use a discard, some call it bare. I want every wrapper to call it the same plain way, so the bindings read uniformly and stop producing unused-local noise.

Right now ABtlCountdown's PullTime and SetVisible write `var _ = Inner.ProcessEvent(..., out var _)`. As a local declaration, `var _` probably introduces a real variable named underscore rather than a discard, sitting beside an `out var _` discard in the same statement. That is confusing at best. Elsewhere the forms vary: ASkyLight and AARSkyLight keep an unread `__returnValue_`, and ADifficultySelectionActor uses `_ =`. Nothing ever reads the value, so the simplest fix is to drop the left-hand side and call ProcessEvent as a statement. I am not switching everything to `_ =`, because that keeps ceremony and does not help readers. The out arguments stay as they are: discards or `__outParams_` locals where they are unused, and `RetVal` in GetCursorIndex, which is still read.

This touches every wrapper that uses the pattern, including the spin-box file, where I am also replacing the odd `new List<IFunctionParam>( ... )` with collection-initializer braces. Behaviour should not change. Event names, parameter pointers, sizes such as 8 and 4 for the structs, and the 0xff/255 bool masks all stay the same. A build check should confirm that these files compile cleanly, and a call such as SetVisible should still dispatch with the same parameter list.